When the music level scores screen opens, the first leaderboard option that gets selected shows wrong or missing text. This happens because selection runs before the options have drawn their labels. The screen should open with the first option selected and its text shown correctly.

The scene builder for MusicLevelScores currently creates the LeaderboardLoader object first, right after SceneBasics and the system prompt. That comes before the scoreboard body and the option menu with its leaderboard settings (friend, type, skill) and OptionInput. The comment I'm adding explains the issue: the loader's Start selects the first option. Start order probably follows creation order here, so that selection happens before the options have drawn their text.

The smallest fix is to create the LeaderboardLoader object last, after OptionInput. Then the option components run their setup first. I'd rather do that than add deferred selection or explicit ordering inside the loader, because nothing else needs to change. I still need to confirm that the loader doesn't depend on the scoreboard body existing earlier, and that Unity's Start order really does follow creation order in this setup. A test should open the scene and check that the first option is selected and shows its label text on the first frame.